Configuration written with alternative names for the protocol connector's settings (for example "ESPA" for the ESPA 4.4.4 protocol, "Auto" for the modem break type, "None" or "NoPasswordCheck" for the password list) should load as the matching existing setting instead of failing or being misread.

The enums ESPAStatusResponseMode, ModemConnectionBreakType, PasswordListType and ProtocolType each know only one name per value: NoResponse, Automatic, Anonymous and ESPA444. Anything that resolves these settings by name, probably the XML handling behind SetConnectorInfoToXml and its reader, cannot accept the other spellings. Renaming the members would break every reference to the current names. So I will add alias members, each set equal to its existing member. No new value appears, and code that switches on ProtocolType.ESPA444 or compares against it keeps working.

Placement matters. Each alias sits right after the member it copies. Implicit numbering continues from the alias's value, so AlwaysPositive, NO_CARRIER, HTTPCallback and TAP keep their numbers. One edge case is that when several names share a value, Enum.ToString does not promise which one it returns. Serialization could therefore start writing "None" where it wrote "Anonymous", and the writer still needs a look. Tests should check that each alias parses to its canonical member, that the numeric values of existing members are unchanged, and what name is written back out.